On the DP charges page, pressing Show does not work properly. When the company has no DP selected or available, the grid callback fails with an error instead of showing an empty list. Even when a DP is chosen, the "by account" choice is ignored and the list is always filtered by group. Deleting a charge row has the same problem with a missing DP, and the database connection is not released if the delete fails. Show should respect the account/group choice, and both Show and delete should work without a DP, with an empty grid as the result.

In DPChargeMainGrid_CustomCallback the page chooses between filtering by account or by group with rbdp.Value == "A". Value is typed as object, so this comparison is between an object and a string literal. C# resolves it as reference equality, not string equality. A value built at runtime from posted data is generally a different string instance from the literal "A", so the test is probably false nearly every time. The account branch then never runs, and the list is always built from txtGroup_hidden. Comparing Convert.ToString(rbdp.Value) against "A" gives a real string comparison, and it also turns a null Value into an empty string instead of throwing.

The guard inside each branch is also wrong. (cmbDp.Value).ToString() != null calls ToString on the combo's Value before checking anything. When no DP is selected, which is the case for a company that has no DP, Value is null and the callback throws a NullReferenceException. Even when Value is not null, the null check is useless, because ToString does not return null there. What the code means is "a DP is selected", so the guard should test cmbDp.Value != null directly. I am not going to check for an empty string as well. The existing SqlText(cmbDp.Value.ToString()) inside the branch is only reached after this guard, so it is safe once the guard is correct.

The row-deleting handler has its own copy of the problem. After running DpChargeMain_Delete, it rebuilds SelectCommand using cmbDp.Value.ToString() with no guard at all. Here I do not want to skip the rebuild, because the grid still has to be rebound after the delete. So I use Convert.ToString(cmbDp.Value). With no DP, that produces an empty code, the subquery matches nothing, and the grid comes back empty instead of crashing. The rebuilt query matches either the account or the group, and I leave that as it is. The comment already explains that deleting does not look at the account or group choice.

The same handler opens a SqlConnection and closes it by hand. If ExecuteNonQuery throws, Close is skipped and the connection stays open until garbage collection. I wrap it in a using block, which matches what the market rate change page in this batch does for its stored-procedure call. I keep the explicit Close inside the block; it does no harm. The SqlCommand is left as is. The rest of the handler stays the same: ClearSort, DataBind, and cancelling the grid's own delete.

When neither guard in the callback passes, SelectCommand is simply not reassigned. Whatever the data source already had stays in place, and it probably returns nothing for a company without a DP. I should confirm that the default command on the data source does not list unrelated rows in that case. In the same guards, txtAccount_hidden and txtGroup_hidden are compared with "", and that is fine, because they are TextBox Text values and are never null.

For the test, I load DpCharges.aspx as a company with no DP, fill txtAccount_hidden with an account, and post a grid callback with the argument "CB|Show". After the fix, the response should contain the grid's "No data to display" text, and the CallGroup(); script should still be emitted, which shows the page finished its normal callback path. A separate check with a real DP and the account option selected would pin down the equality fix, but the crash case is the one the test covers.